Opening the equipment workshop from the item tip (enhance, rising star, gem inlay) and from the equipment notifications no longer builds. The calls into DlgEquipFunction refer to a ShowTag that is not resolvable from these namespaces. The buttons and notifications should again open DlgEquipFunction on the right tab (intensify, rising star or gem inlay), with the chosen item preselected where one is given.

The item-tip handlers call DlgEquipFunction.singleton.ShowDlg(ShowTag.X): the intensify path after SetCurrentEquipData, the gem-inlay path after setting m_iInitGemGUID, and ButtonClickEquipBoost and ButtonClickEquipStar. The notification handler in Game.Logic does the same for NotifyEquipBoost and NotifyEquipStarUp. ShowDlg now takes DlgEquipFunction's own nested ShowTag enum, alongside its enumDlgType, so a bare ShowTag no longer binds. I could add a using alias or keep a shared top-level enum, but that would leave two names for one concept. Qualifying each call as DlgEquipFunction.ShowTag.X ties every caller to the single definition that ShowDlg switches on.

ShowDlg maps ShowIntensify, ShowRisingStar and ShowGemInlay to the matching ShowWithType values. RisingStar is a new dialog type that toggles DlgEquipRisingStar. Any other caller still using a bare ShowTag probably needs the same qualification, so I should search the project for it. A test should check that each button and each notification opens the expected sub-dialog. It should also check that SetCurrentEquipData passes the item and its in-bag flag through to the rising-star dialog.